The configuration tool forgets everything on restart: saved database and channel settings are not loaded back into the form, so each launch begins with empty fields. The test suite also cannot cover the save path. Tests have no quick way to fill in the database fields, save once and reopen, or inspect what the save wrote to the database. Answering an OK message box during a click may also fail. Saving, reloading, test sends and refused inputs should all be testable end to end.

The UI test helpers can start the form, set fields, get fields and click buttons. The click helper also answers each message box that opens. It does this by calling a method named from the enum value plus "Click". For DialogResult.OK that name is "OKClick", which probably does not match the message box's handler casing, "OkClick". Yes and No happen to work. I will map each answer to its handler name explicitly, so the helper no longer depends on how the enum prints.

The new settings tests repeat the same steps many times: pick a channel, choose SQL_SERVER, enter host "dbhost", database "sms", user "sa", password "dbpw" and interval "5". I will put these steps in one helper that takes the channel. Many tests also need a database that a save has already created. A second helper will fill the fields, click but_Config and dispose that form, then start a fresh one. That second start exercises the form constructor, which is about to read the config file back. A third helper runs scalar SQL against the local SQLite file the test environment uses for dbhost/sms. It opens a new connection for each call so no handle stays open between assertions. SQLite returns counts as long, so the tests have to compare against 2L, 1L and so on.

The tests should pin down several things. After a save, the next start shows the same channel, database type and fields. The stored user, password and SMS credentials are not plain text. Both tables exist. A second save keeps existing rows and restarts the service. When the settings file is missing, the fields stay empty and the save is refused. Test sends queue well-formed numbers and reject a bad number list.